In the system-task view model's error handling, the checks that spot a policy-violation error and a "data no longer active" error compare the exception code as a raw integer against magic numbers (250016 and 360000). That is hard to read and breaks silently if a code changes. The checks should name the codes they mean, with the same behaviour as today.

In the catch block, the code first asks whether the exception is a JalrotorAggregateException whose code, cast to int, equals 250016. If so, it turns each inner exception into its own ErrorListItem and shows them through ErrorListHelper. Otherwise it shows the message, and if the exception is a JalrotorException whose int code equals 360000, it marks the document data as not active. The bare numbers say nothing at the call site, which is why each one needs a comment to explain it. ExceptionCode is already an enum, so I can compare against the named members JalrotorExceptionCode.PolicyViolation and JalrotorExceptionCode.DBItemNotActive and drop the casts.

This only holds if those members have the values 250016 and 360000. I still need to confirm that in the enum, because otherwise the branching changes without anyone noticing. I'll reword the comments to use the names. The Report and Role view models use the same 360000 check, so they get the same replacement to stay consistent. A test should confirm that a DBItemNotActive error still sets the data as not active, that a PolicyViolation aggregate still opens the error list, and that other codes only show the message.